A held shape misbehaves when the in-play panel uses point anchors (anchorMin equal to anchorMax). It should follow the finger as it does with stretched anchors. Also, a shape dropped slightly off a cell centre should snap exactly onto the cell, not stay where it was released.

In the drag setup, the per-axis scale is divided by the anchor span (anchorMax minus anchorMin) whenever that span is >= 0. With point anchors the span is exactly zero, so the division runs and turns xyScale into infinity or NaN. The held shape then flies off instead of tracking the finger. The guard should be strictly greater than zero, so that a zero span leaves the scale as it is. That matches the intent: stretched anchors need rescaling and point anchors do not. A negative span never passed the old check either, so nothing changes there.

Separately, the branch that finishes a drop calls onDone but never moves the shape to dropTarget. It probably stays wherever the finger let go. I set transform.position to dropTarget before onDone runs, so anything that reads the position in the callback sees the snapped spot. The tests should check two things. A drop nudged off-centre should end exactly at the cell's world position. A point-anchored panel should still place the shape and score normally.